On the calendar popup, moving the calendar into a year that is not in the year drop-down (for example, paging forward from December of the last listed year) breaks the page instead of showing the new month. The month and year drop-downs should always follow the date the calendar is showing, including years past either end of the list. The wanted year should then appear in the list as the selected entry, so users can browse freely without hitting an error.

When the calendar's visible month changes, the page syncs its drop-downs. It clears the current month and year selections, then calls ddlYear.Items.FindByValue with the new year and sets Selected on the result. The year list holds a fixed range of options. When the calendar moves to a year outside that range, FindByValue returns null and the dereference throws. I want to keep the list as it is and add the missing year only when it is needed. If the year is lower than the value of the first item, I insert it at position 0. Otherwise I append it. Then I select it. This assumes the list is in ascending order, and probably it is. I would rather not rebuild or widen the whole range, because that changes what users normally see just to cover an edge case.

For the test, I need to post back with the drop-downs set first. So the PostBack helper will take optional name/value pairs and merge them into the form after the hidden fields, before the event target and argument are set. The scenario picks December of today.Year + 19, which I expect is still in the list. It then clicks the calendar's "V" navigation argument for January of today.Year + 20. The test must check that the rendered page contains that year as a selected option, which shows both that no error occurred and that the new year was added.